The camera configuration settings page offers choices for position, color type and orientation that use member names the camera enums don't define, so it fails to build. Its dropdowns should list the real enum members in the same order as before.

The static constructor of CameraConfigViewModel builds three lists that the settings page binds to. Positions uses Forward, Nadir and After. ColorTypes uses BW and Color. Orientations uses Landscape, Portrait, InvertedLandscape and InvertedPortrait. The layout view models already disagree with each other: one uses Aft, and another uses Rgb and Nir in different casing. So the names probably no longer match the enums, and the code won't compile. The enum declarations probably define Front, Left, Center, Right, Back, then NIR and RGB, then Rotate0 through Rotate270. I still need to confirm that before renaming.

I'll point each list at those members. Positions keeps the order front, left, center, right, back. Orientations maps each orientation to a rotation, 0, 90, 180 and 270 in turn. I'd rather not add aliases to the enums. CameraConfigLayoutViewModel and PositionLayoutViewModel need the same renames. The nameof checks in PositionLayoutViewModel should also be checked against CameraConfiguration's property names. Saved settings that store the old enum names as strings may not load and need checking. A test should confirm each list contains exactly the expected members in order.